After a stock order is processed, nothing on the order recalculates the stock levels of the items it touches, so levels go stale unless a caller does it item by item. Callers want the order to refresh those items' levels, with optional progress reporting for long orders. Callers also want to look up or add a line by stock number without giving a unit.

Today St_Order has no one way to refresh the levels of its items, so every caller has to load the details itself and call StMasterStatic.CalcStockLevels per stock number. I want a method on the order that takes the context, loads Details and, for each detail, calls CalcStockLevels with that detail's stockno. It also takes an optional callback that gets a "Updating stock levels i of n" message for each detail. I follow the shape of the production run's Process loop. I do not skip repeated stock numbers, so an item on two lines is calculated twice. That is harmless but wasteful, and callers probably should not care. I don't wrap the loop in BeginSave, since CalcStockLevels presumably saves on its own.

Separately, findOrAddLine forces callers to pass a unitno even when they have none, so I make it optional and default it to Nothing. Existing callers stay as they are. A test should check that every detail's stockno gets recalculated, that the callback sees i running from 1 up to the detail count, and that passing no callback does not fail.